The single-player sub-mode manager still checks aircraft states through the aircraft's own nested state enum, while the rest of the battle code now uses the shared `BattleState`. It should compile and behave the same with the shared states. Otherwise the ranking and Survival rules stop working.

In `PVEGameModeManager.Update` two checks depend on aircraft state. The ranking loop walks `m_aircrafts` backwards and skips any plane whose state is at or past `Aircraft.AircraftState.Die`. The Survival case breaks out early while `Aircraft.Self` is still below `Aircraft.AircraftState.Fight`. Other code, such as `PlayerManager` and `BattleRoom`, now compares against `BattleState.Fly`, `BattleState.Die` and `BattleState.Finish`, so these two checks should move to that enum too. I map "dead" to `BattleState.Die` and "fighting" to `BattleState.Fly`. `Fly` is what an aircraft is set to once it is flying, so I use it rather than looking for a separate fight state. The `GlobalVar` and `Data` using directives probably no longer resolve or are unused, so I drop them, but that needs a build to confirm.

Both checks use ordered comparisons, so they rely on `BattleState` placing `Fly` before `Die` in its numeric order. I still need to check that ordering. A test should pin two things. The Survival energy/skill rule must do nothing while the own aircraft is below `Fly`. The ranking pass must skip dead aircraft.